In LevelProgressBar, the local variable that holds the LevelGenerator is called `setup`. This is a misleading leftover name that hides what the object is. Please give it a clear name that says what it is, without changing behaviour. Similar misleading names elsewhere in the project are being cleaned up as well.

Inside the coroutine, after yielding WaitForEndOfFrame, the code gets the LevelGenerator component from Links.LevelMap and stores it in a local named `setup`. It null-checks it, logging an error and breaking out if it is missing. Later it reads LevelLength from it to compute _endWorldX and _totalDistance. The name `setup` probably comes from an older component or role and no longer matches the type. Anyone reading the length calculation has to scroll up to find out what `setup` is.

I'm renaming the local to `levelGenerator`, matching the type, and updating its two later uses: the null check and the LevelLength read. It is a purely local rename, so nothing outside the method is affected and no serialized fields change. No test is needed beyond confirming the scene still compiles and the progress bar still spans the level's length. Other scripts get the same naming treatment, for example ScoreText's leftover "damage" names.